The dial-up connect test and the hangup test both subscribe to and unsubscribe from the device's dial-up progress events, but neither does anything useful with them. The connect test should note when each stage of the dial is reached: start, device connected, authenticated, projecting and connected. It should report its results once the dial connects, disconnects with an error or times out. The hangup test should note when the hangup starts and finishes, and report once it completes or times out. Without this, neither test produces stage timings or an outcome.

Both test classes subscribe to `devParent.DialupEvent` with a `DialupEventHandler` bound to `this.DialupCallback`, and both unsubscribe from it. Neither class has a method by that name yet, so nothing receives the progress messages. The connect class already has `WriteConnectResults`, which writes the values saved at each stage. The hangup class probably has its own writer under the same name, though I still need to check that. The message values come from a `DialupMessages` enum being added alongside. Its low values are the dial progress states, and the 10000 range holds `DPC_START_HANGUP`, `DPC_HANGUP_COMPLETE`, `DPC_HANGUP_TIMEOUT` and `DPC_TIMEOUT`.

I will give each class its own private `DialupCallback` rather than one shared handler. The two tests care about different messages and keep different state, and a per-class handler matches the existing subscription code without touching it.

In the connect handler, `DPC_START` resets everything. It clears `rasError` and `timedOut`, sets the stage times to `DateTime.MinValue`, and stamps `startTime`. The reset matters because a test may run more than once, and a stage that is never reached has to read as unset rather than keep a time from an earlier run. Device connected, authenticated, projecting and connected each stamp their own time. Connected, disconnected and timeout each write the results. On disconnect, the handler saves `a.ErrorCode` into `rasError` before writing. The hangup handler follows the same pattern: it resets `timedOut` and `endHangupTime` on start, stamps the end time on completion, and marks a timeout. Every other message is ignored. This assumes the device raises exactly one terminal message per attempt; if it raised, say, a timeout followed by a disconnect, results would be written twice, which is worth checking.

A test should drive a full dial sequence and confirm one result is written after connect. It should also check that a disconnect carries its error code and that a timeout writes results with no connect time. The recording client in the new test support can capture those events.